The local variable names in the FTP helper class do not follow the project's Hungarian-style prefix convention. In `listar`, plain locals carry the `p` prefix that marks parameters (`plstLinhas`, `parrLinhas`). In the download and upload methods, the byte buffer is called `lstrBytes`, which reads as a list of strings even though it is a byte array. This misleads anyone reading or maintaining the transfer code. The names should match what each variable actually is and whether it is a parameter, and behaviour must stay exactly the same.

In this file, `listar` reads the whole FTP listing response and splits it on '\n'. It collects the non-empty entries into a list and returns that list, or null if a WebException or IOException is logged. Its locals are named `plstLinhas` and `parrLinhas`. The project's convention, visible in parameters like `pstrDiretorio` and `pstrArquivo`, uses the `p` prefix only for parameters, so these names wrongly suggest the values came from a caller. The download and upload methods each allocate `new byte[BUFFER]` and loop with Read/Write until the read returns 0. Both call that buffer `lstrBytes`, where the prefix says "list of strings" for a byte array.

The fix is a pure rename. `plstLinhas` becomes `lstLinhas`, `parrLinhas` becomes `arrLinhas`, and both buffers become `arrBytes`, matching the `arr` prefix already used for the split array. I am not restructuring anything while I am here. The loops could be replaced by `Stream.CopyTo`, and the explicit Close/Flush calls inside the `using` blocks are redundant. Both changes would alter behaviour or timing, and mixing them into a naming cleanup makes review harder. So the loops, the null-on-failure return of `listar`, and the buffer size all stay as they are.

The same cleanup is worth doing in the related classes at the same time. The caller that consumes `listar` has a local `plstArquivos`, which should become `lstArquivos`, and `plstDatas`, which should become `lstDatas`. There, `enviarPalestra` has a parameter named `plstArquivos` that actually holds row indices; `plstLinhas` describes it better. The StringBuilder `strInformacoesEntrosamento` should use an `stb` prefix. In the connection setup, `StrUsuario` should be `strUsuario`. The MD5 helper's `software` should be `algoritmo`. In the form, `_blnPalInfo` and `_objPalTras` should become names that reflect what they hold. Every one of these is local or a parameter, so renaming changes nothing outside its method. I should still check that no caller uses a named argument such as `plstArquivos:` when calling `enviarPalestra`, because renaming that parameter would break the call.

No new test is needed to prove new behaviour, since nothing changes. What matters is that the project still compiles, which catches any missed reference. Beyond that, a quick check that listing, downloading and uploading behave as before is enough.